On the Dealer Price Book Category screen, the History column of the search results should show a clickable link on each dealer row, using the text the presenter puts into that column. Right now the column is set up as an image column, so that text is not shown as a link. Users need a visible "Show" link on each dealer row to open that dealer's category history.

In frmDealerPriceBookCategory, the grid columns are built with AddDataGridViewColumn. The last column, "History", bound to "Details", is created as GridColumnType.ColumnImage. The presenter appears to write a link text such as "Show" into that cell. An image cell cannot display that text, so the column type is wrong and the value is lost. The fix is to switch that column to GridColumnType.Link and leave every other argument as it is. A comment says the hidden "Dealer ID" column must stay directly before History because other code finds it at Columns.Count - 2. Changing only the type keeps the column count and order the same, so that lookup still works. I should still check that the click handler for the History cell behaves the same with a link cell as it did with an image cell.

The test should use the shipped data.xml, start the server, and open the form. It should click btnSearch and then find the row whose DealerName is "Northgate Mobiles". It should assert that the Details cell's FormattedValue is "Show", which only holds if the column renders the value as text. It should also assert that no message box appeared, which catches any load or search errors. In the Finally block, the test stops the server and the message-box closer and clears the shared Common and cSession state, so later tests start clean.